The register-selection view model has leftover casts that add nothing. It sorts items with an `as RegisterViewModel` cast, and it casts `AlgorithmLayer` to `AlgorithmLayerBase` every time it builds a `RegisterModel`. These casts make readers wonder whether the types can really differ, and they hide what the code relies on. I want this code tidied so it states its types plainly. Behaviour must stay exactly the same: the same sort order by counter index and the same build version passed to each register model.

Today the sort over `tosort` orders by `(l as RegisterViewModel).Model.CounterModel.CounterIndex`. An `as` cast followed directly by a member access gains nothing. If the item were ever not a `RegisterViewModel`, the query would fail with a NullReferenceException instead of reporting a clear type error. The items are probably already typed as `RegisterViewModel`, and the compiler will confirm it once the cast is gone. The same goes for the three places that build a `RegisterModel`. Each wraps `this.AlgorithmLayer` in an `(AlgorithmLayerBase)` cast only to reach `GroupModel.Master.BuildVersion`. If the property's declared type already exposes `GroupModel`, the cast is just noise. If it is an interface that lacks it, dropping the cast will not compile, so that gets checked immediately.

I am keeping the edit narrow. The repeated `this.AlgorithmLayer.GroupModel.Master.BuildVersion` expression could be pulled into a local. But that changes when the value is read relative to the loops, and the goal here is only to remove the casts. The comment about enumerating a copy so that deferred LINQ evaluation is not emptied mid-query still holds. The query still runs over `tosort`, not over `AvailableLinesOrRegisters`.

This belongs with the same cleanup elsewhere: the matching `as RegisterViewModel` casts in the edit handler, misleading names such as `ResetSystemCountLinesFailed` and `isFileContentEmpty`, and needless nullable shorts around `short.Parse`. A test should confirm that available registers still come out sorted by `CounterIndex`. It should also check that each `RegisterModel` still gets the master's `BuildVersion`, for both the in-use and the available registers.